The raw graph's scroller setup fetches the same scroller and its time axis in several different ways: a cast of iChartBase.Scroller, plus a separate lookup through rawGraph.iChartBase.ScrollerAxis. The slider update and the X-value rebuild should clearly act on the one scroller being configured, so they cannot silently drift apart.

Right now the method sets ScrollerSliderSamples on scrollerTimeAxis, then re-casts iChartBase.Scroller to IChart.IChartScroller just to call ScrollerSlider.SetupSlider. Later it reads rawGraph.iChartBase.ScrollerAxis into myaxisScroller and clears and refills that axis's XVals, while the loop bound still comes from scrollerTimeAxis.ScrollerSliderSamples. If those two axis references are ever not the same object, the sample count and the values end up on different axes. They are probably the same axis today, but nothing in this method enforces that, and the stray comment beside the declaration makes the block hard to read.

I'll call SetupSlider through the scroller local and rebuild XVals directly on scrollerTimeAxis, dropping myaxisScroller. I still need to check that a local named scroller exists earlier in the method and refers to iChartBase's scroller, and declare it if not. A test should confirm that after setup the axis holding ScrollerSliderSamples also holds exactly that many XVals, starting at 0.0 and stepping by ticksPerSec.